Building a parade formation throws when the formation has no members, for example when no data flag is set or a flagged list is empty. Such a formation should build no cells and not crash. A formation with more members than one row's columns also skips the normal-display path. Those members should fill the first row plainly.

Right now the method reads converters[index] with index 0 before it checks the count. An empty list therefore throws before any cell is built. The comment already admits this. The cleanest fix is to return early when converters.Count is 0. Guarding each later access would be messier, because that first read only seeds the instance that gets reused for empty slots. With nothing to seed, there is nothing to lay out.

The "普通表现" branch only runs while layoutNum is 0, index is below the count, and the count is at most type.Columns. A larger list never goes down that path, so its members probably never get placed there. I'll drop the column condition from the branch. Inside it, layoutNum becomes the count only when it fits in a row; otherwise it stays 0, so later cells in row 0 keep taking the same plain path.

Tests should cover three cases. An empty list should build nothing and not throw. A count exactly equal to Columns should still give a centred front row. A count above Columns should fill row 0 in order.